The write access protection page disables or enables its options whenever the protection state of any device changes, even a device that has nothing to do with the open dialog. A change on another device should leave this dialog's options as they are, so users are not locked out by mistake.

Today WriteAccessProtectionManager_WriteAccessProtectionStateChanged takes whatever device the event carries, looks up that device's state and passes it to EnableDisableRadioButtons. So when another device becomes WriteProtected, this dialog's radio buttons follow it. The fix is to return early unless e.Device is base.Device, using a null-safe check on the event args. I prefer this to re-reading the state of base.Device on every event, because ignoring foreign events leaves the buttons completely untouched. While I'm here, CheckLastSelectedRadioButton sets Checked directly, so the restored button probably runs through the normal selection path again and could reopen a PIN dialog. It should go through CheckRadioButton. But CheckRadioButton sets ignoreEvent unconditionally. If the button is already checked, no CheckedChanged fires and the flag stays set and swallows the next real choice. So it should set ignoreEvent only when the button isn't checked yet. The other dialog's failure re-checks need the flag set before them, and cleared afterwards.

The test attaches a connection for the dialog's device and sets up a different device as WriteProtected. It then raises WriteAccessProtectionStateChanged with that other device and asserts that radioButtonFavoritesOnly is still enabled.